After the outdated leader templates notifier is disposed, a pending or in-flight notification update can still run and create or replace the info message, leaving a stale notification nobody will hide. Disposal should reliably remove the message and stop any later updates from showing one.

Right now FreeManagedResources disposes `_messageCookie?.Hideable` without taking `_syncRoot`. The update path does take `_syncRoot`: it reads `GetProjectOutdatedLeaderTemplatesData()`, builds the list and probably swaps in a new message cookie. So an update running on another thread can race with disposal. It might replace the cookie just after disposal hid the old one, or start after disposal and post a new message that never gets hidden.

I'll take `_syncRoot` inside FreeManagedResources and set a freed flag there. I'll also hide the cookie and null it, so the disposal and the cookie swap are serialized. The update path checks the flag first thing under the lock and returns early. I'm keeping an explicit flag rather than relying on a null cookie, since null also means "no message yet" during normal operation. A test should dispose the notifier, then trigger an update, and assert that no notification is created.